The search results context menu is built only from the base type, the allowed actions and the busy state. It ignores the query plans that come with the actions notification, so what the menu offers cannot follow the search that produced the results. The menu should reflect them.

When the actions arrive, the handler intersects e.Actions with a fixed inclusion list ("Checkout", "Checkin", "Revert", "Properties", "AddToClipboard"). It then calls fMenu.Update with the base type, that intersection and e.IsBusy. The event also carries QueryPlans, and I pass them through as a fourth argument. Filtering them here would duplicate the menu's job. The menu's Update signature has to change to accept them, and every other caller needs a look. A test should check that the plans reach the menu unchanged, including when the intersection is empty or the search is busy.

FetchActionsCommand hands _CanFetchActions to DelegateCommand as a method group. That probably stops compiling once _CanFetchActions returns a value, so I wrap it in a lambda that discards the result. The Docbase view model gets the same treatment. I also add a using alias for DataGridRowDetailsVisibilityMode, as the sibling search file does, so row-details code can use the short name.